The scripted command harness can drive the biathlon game but cannot look at what is on screen. A test cannot ask whether an object such as a popup or result list is showing, or what its labels say. Button calls also accept only numbers or plain text, so methods that take a scene object cannot be invoked. Screen tests for the shop, results and settings need both abilities.

Today the command dispatcher handles "state" and a few other words, and anything unknown prints "unknown command". The button path looks up a method by name whose parameter count matches whether an argument was given. It then builds the single argument inline: it parses an int if the parameter is int, and otherwise passes the raw string. That works for methods taking int or string. It breaks for a method whose parameter is a GameObject or a component, because invoking it with a string throws. I am moving the conversion into its own helper. Int and string behave as before. For anything else, the helper looks the name up with Host.FindAny, turning underscores back into spaces because command words split on spaces. It then returns the GameObject itself or its component of the requested type. If the name is missing, `named` is null: a GameObject parameter receives null, and for a component GetComponent throws, which is acceptable for a test harness. It is still worth checking whether FindAny also reaches inactive objects.

For inspection I am adding a "show" command. It uses GameObject.Find, so inactive objects count as "not shown", which is exactly what the popup and statistics-panel checks need. It reports the position and every active TextMesh and UI Text under the object as name="text". A test should pin the "not shown" output for a hidden popup, and the label texts once the popup is active.